A USB insertion and a click on the "开始检测" button can both start a test at nearly the same moment. Two rapid insertions can do the same. Either way, two runs of the detection sequence may start and overlap on the same device. Only one run should ever be active at a time, whichever trigger arrives first.

Right now the insertion handler checks IsRunning and only sets BeginTest. It leaves IsRunning as it is, so until the run actually begins (probably when BeginTest is picked up), a second insertion or a button click still sees IsRunning as false and starts another run. btnCheck_Click does its own check-then-set, and it runs on the UI thread, not the WMI event thread. So the two paths race on a plain bool. Marking the flag volatile wouldn't help, because the check and the set need to happen as one step. I'll guard both paths with a private runLock object. The handler will claim the run by setting IsRunning together with BeginTest, and the click path will check and set under the same lock. The other detection windows get the same pattern.

Because the handler now sets IsRunning itself, I need to check that whatever consumes BeginTest doesn't skip the run when it finds IsRunning already true. I also need to confirm that StopTest still clears it. Test() is called while the lock is held. The lock is reentrant on the UI thread, but if Test blocks for a long time, the event thread will wait, so that needs a look. A test should show that two near-simultaneous insertions, or an insertion racing a click, lead to exactly one run. It should also show that clicking during a run still stops it.